The client wrappers for the folder and entity service calls (GetFolderStateSummary, GetRootFolders, GetSubFolders, GetAllEntities, GetGroupActionsForEntities and the rest in this class) open a service proxy for each call, but nothing ever closes it. After the call returns or fails, the connection stays open until something else reclaims it. Under steady use, such as folder trees or entity actions being loaded repeatedly, open channels can pile up and later calls may stall or fail. Every call should release its proxy when it finishes, whether it succeeds or throws, without changing logging or profiling.

Each public method in this class follows one pattern. It records a start time, registers the call with TorveNor.ClientsProfiler.CreateApiCall, invokes the operation on a local `service` proxy, and in a finally block writes the "[CLIENT] [...] [END]" debug line with the rounded elapsed seconds and then calls ClientsProfiler.Done(logEntry). That is the whole cleanup. The proxy is created for the call and then abandoned. No Close, Abort or Dispose runs, so the channel is only released when the runtime gets around to it, if it does at all.

That is the cause. Each call leaves one open channel behind. Folder tree methods like GetMyRootFoldersForTree and GetSubFoldersForTree are probably called often, so the leak grows with traffic rather than staying small. The CMDB client wrappers in a sibling file have the same gap and need the same fix, and I want both to end up with the same shape.

I'll call the existing CloseProxy helper with `service` as the last statement of each finally block, after Done. I still need to check where that helper lives and what it does. Putting it in finally means it runs on both the success path and the exception path. Putting it last means the END log line and the profiler's Done always run first, so a problem while closing can't skip the timing or leave a profiler entry unfinished.

The code suggests a simpler option: wrap the proxy in a using block. I'm rejecting it. If the proxy is a channel-style client, Dispose on a faulted channel throws, and that throw can hide the real exception from the call. A helper that closes a healthy channel and aborts a faulted one avoids this, and I'll confirm CloseProxy behaves that way before relying on it. A using block would also change the structure of seventeen methods and move the profiler calls around. A single added line in an existing finally changes nothing else.

There are edge cases to check. If creating `service` can throw, or if `service` is assigned inside the try, the helper may receive null and must accept it. I'll check where `service` is declared in each method. If CloseProxy ever throws from inside finally, it would replace an exception already in flight, so the helper should swallow or log close failures rather than rethrow. Because it runs after Done, profiling stays correct either way. Every method here returns the result from the try before finally runs, so closing afterwards does not touch data the caller already has. I should still check that no method returns something lazily read from the channel.

For tests, I'd use a fake proxy and check four things. On a normal return, the proxy is closed exactly once. When the service call throws, the proxy is still closed or aborted, and the caller sees the original exception, not one from the close. ClientsProfiler.Done still runs exactly once per call in both cases. The END debug line is still written. Running the same checks on one folder method and one entity method, such as GetSubFolders and GetActionsForAnyEntity, would cover both groups in this class.